When one of the parallel extractor threads started by the executor throws, the exception goes unhandled on that worker thread and the whole dashboard server process ends. We want a failing parallel task to fail only its job. The job should fail as it would if the task had run on the calling thread, with the original exception and stack trace kept. Remaining queued parallel tasks should stop being started once a failure has happened. This matters because a single bad extractor currently takes down every other running job.

Today the public Execute(object) is the thread entry point. It casts its argument to Task and calls Execute(Task) with no protection. Anything that escapes is an unhandled exception on a worker thread, and in .NET that ends the process. In RunExtractors, the polling loop sleeps for 1000 ms at a time and keeps starting threads while item.ParallelTasks.Count is above zero. It never learns that a worker died; the process simply dies first.

I will catch the exception inside Execute(object) and store it in a new _threadException field. I use Interlocked.CompareExchange against null so only the first failure is kept and later ones do not overwrite it. The polling loop's condition will also check that _threadException is null, so no more parallel tasks are started after a failure. Once the loop ends, if an exception was recorded, I rethrow it on the RunExtractors thread through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker's original stack trace, which a plain throw would replace. The rethrow sits inside the existing try, so the finally that calls SetUseOneConnection(true) still runs.

Edge cases: threads already running when the loop exits are not waited on at that point. Whatever happens to them afterwards probably needs a look. The field is never reset, so a reused Executor would stay failed; whether instances are reused still needs checking. A test should make one parallel task throw and check three things: the process survives, RunExtractors throws that same exception with its stack trace, and the remaining queued tasks do not start.